The client code still refers to the shared API library and the app's own singletons under the old product name, Valvatro. This covers the Valvatro.Api.Common namespace and its Results sub-namespace, ValvatroBusiness, ValvatroController and the soundtrack helper. The API library and the app are now branded Rvolution, so every reference has to follow or the project no longer builds against the renamed library. The season-details episode menu is one of the files affected. The wanted outcome is that it and the rest of the client compile against the Rvolution names and behave exactly as before.

The season-details menu component uses the API types through fully qualified names and a using directive. It fully qualifies Menu for MenuInShowcase, Button in GetCurrentlySelectedButton, OnRefreshButtonCoroutine and SelectNextEpisode's callback, and SeenState in the FindIndex lookup for the first unseen episode. The using directive brings in the Results namespace. OnMenuRequestFromServer reads ValvatroBusiness.Instance.IsParentalControlActive when calling VelmeLin.GetMenu. All of these carry the old Valvatro prefix. Once the library's namespace and the business singleton are renamed, none of them resolve.

The fix is a straight rename of each qualified reference to its Rvolution counterpart, with no change in logic. I keep the fully qualified form instead of switching to a using directive for Rvolution.Api.Common. The file probably qualifies Menu and Button on purpose, because names like Menu and Button are likely to clash with local namespaces such as Assets.Scripts.Components.Menu or with engine types. Importing the whole namespace could create ambiguity I would then have to chase. The mechanical, one-for-one substitution keeps review easy and behaviour identical. That includes the FindIndex/Math.Max(0, index) fallback, which still lands on the first episode when every episode is seen.

This file is not the only one affected. The menu controller, the API helper's converters, GroupController and the soundtrack helper import all change the same way. In GroupController the constructor parameter is renamed too. Other files probably hold similar references and still need a look. A project-wide search for "Valvatro" should come back empty when I'm done, including in comments, string literals, scene or prefab references to component types, and assembly definitions. The VelmeLin identifier is unrelated to the product name, so I leave it alone.

There is little runtime behaviour to test, since nothing functional moves. The real check is that the project compiles cleanly against the renamed library. A quick smoke test would open a season's details and confirm three things: the first unseen episode is focused, parental control is still passed to the menu request, and moving to the next episode still fires the callback only when the index advances.